In the test suite, the wait that lets the simulator link pick up a changed simulated aircraft position or altitude is copied inline in several places: the voice ATC tests, the controller step tests, and a private helper in the traffic tests. Each copy has its own comment, and they disagree about how often the link reads. There should be one shared way for tests to wait, so the timing lives in one place and reads the same everywhere.

Today each test that moves FSUIPC.SimulatedSim spins for 1.5 seconds itself. It calls Application.DoEvents and sleeps 20 ms until the time is up, so the simulator link's timer gets to run. VoiceATCTests has two such copies, one before asking the tower for departure and one inside the altitude lambda before gOnMainSecondTimerFired. ControllerStepTests has one, and TrafficTests keeps a private LetTheSimulatorLinkRun. Their comments say either that the link reads every half second or that it reads traffic every second. Both are probably true, since the aircraft and the traffic are read on different intervals.

I'll move LetTheSimulatorLinkRun into the SessionSupport module as a Friend Sub. Its comment will name both intervals, and the 1.5-second bound stays unchanged so it covers the slower traffic read. Every inline loop will call it instead, and the private copy in TrafficTests goes away. The behaviour stays the same, so the existing tests should still pass without changes. Anything else in the project that waits this way still needs a look.